The rule tests for the II and 2K point records read the file headers themselves. Each one asks a fresh Spectrometer for the headers with hand-made count and index buffers and a model flag. The II and 2K tests pass false and true. This does not match what the program does when it connects. It also repeats setup that the program already performs. The tests should use the file list the program builds when it connects to the device. Then they check the records the user would actually see, and a wrong model flag in a test cannot hide a real bug.

Right now the Open helper sets up a fake device with Ui.Device, builds a MainForm, asserts SpectrometerPresent, and returns the form's private device. Each test then calls GetFileHeaders on its own Spectrometer. It allocates an int count and a 1000-slot index array, and passes a model flag: false for the II, true for the 2K. The 2K test also asserts that count is 4. So the headers under test come from a second read that the test drives itself, not from the list the form keeps. If the form read the headers differently, for example with a different flag or index handling, these tests would not notice.

I plan to have Open start the program through Ui.Start(model), the helper the viewer tests already use. It will hand back both the FTDI device and the form's FileList, read through Ui.Get<List<File>>, as an out parameter. The List<File> type needs System.Collections.Generic. A tuple or small holder type would also work. The out parameter keeps each test simple and keeps the device as the return value, which the GetDataPoint calls still need. I'll document on Open what the device and the list are. I'm assuming Ui.Start does the presence check the old code asserted. I need to confirm that before I drop the assertion.

The tests will index into the list as they did with the array: files[1] for the II and files[0] for the 2K. The 2K count check becomes files.Count equal to 4. That pins the number of headers the form lists, not the count a separate read reports. The GetDataPoint calls keep their addresses, offsets, times and model flags, so every expected GPS, note, probe and ROI value stays the same. I'll check that FileList really is the field name on MainForm and that it is filled before Ui.Start returns.